The scene-building helper behind the scripted playthrough and the upcoming test suite repeats itself and builds more than the game uses. Every input field and scoreboard text gets a hand-written name that nothing reads, because the game reaches them by reference or child index. Each weapon's bullet and weapon prefab are built in separate steps with three boolean flags, and trigger spheres are set up by hand in two places. The escape menu also gets a Quit button. The builder should be shorter and easier to extend, while every scene it builds keeps working with the game code unchanged.

The helper builds the menu and game scenes from plain objects. MainMenu's eight input fields each get a descriptive name such as "Nickname", "IP" or "TimeLimit". MainMenu stores them by reference, though, and the playthrough and new tests only go through those references, so the names carry no meaning. I want one small helper that creates a field under a parent with a generic name. Each assignment then shrinks to a single call.

Weapons are built in two steps today. Bullet creates the bullet prefab and takes three optional booleans, isMissile, isFlamer and isGrenade. Weapon then wraps that prefab with a fire delay. Every call site nests one inside the other, and each new bullet kind would need another parameter. I'll fold them into a single Weapon helper that takes the name, the hit effect, the fire delay and an optional action that sets up the Bullet. The missile, flamer and grenade launchers pass lambdas that set their flag. Pistol and rifle pass nothing, so their flags stay at their defaults. Because the old code evaluated Bullet as an argument before Weapon ran, the bullet object was already created before the weapon object. The merged helper keeps that order: it makes the bullet, then makes the weapon, prefabs the bullet and assigns it with the fire delay, and prefabs the weapon. Lookups by name or tag should therefore see the same objects as before.

The Fire prefab and the ItemSpawner pad both add a trigger SphereCollider with radius 1 using the same three lines. A small Trigger helper removes that duplication and keeps the two in step. Fire and the item pickup probably depend on that trigger and radius, so the values must not drift.

The scoreboard rows need care. The playthrough reads each stat as row.transform.GetChild(4).GetChild(i) for i from 0 to 3. That works today because four "Background" children come first and "Stats" lands at index 4, holding four Texts named "Name", "Kills", "Deaths" and "KD". I'll build the five children in one loop: "Background" while c is below 4, otherwise "Stats". Then I add four Texts under row.GetChild(4). The indices stay the same and only the text names change. If anything looks those texts up by name, it would break, and I still need to check that HUDManager fills them by index.

The escape menu currently gets Disconnect, EndRound and Quit buttons. I'm dropping Quit so the menu holds only what the scripted game exercises. Before removing it I need to confirm that no code in HUDManager or elsewhere finds the Quit button by name or by child position. The new menu test calls Application.Quit() directly, so that path does not rely on a button.

For tests, the scoreboard must still show four readable stats per active row at child index 4. The menu test needs all eight fields restored from PlayerPrefs and the filled fields saved again, which proves the reference-based wiring survives the generic names. Each launcher kind should still behave as its own type, with missiles and grenades producing explosions and the flamer leaving fire. Picking up the rifle from the spawner pad should still happen on contact, which covers the trigger radius.